When no patch log exists, the asset bundle manager should download every bundle listed in the bundle info. Today that decision sometimes goes the wrong way, because it depends on when the background patch-log comparison happens to finish. The choice should reflect whether a patch log existed before the comparison started.

Right now the code starts tComparePatchLogFile, a background thread running ThreadComparePatchLogFile, and only afterwards checks PatchLogs.Count == 0 to decide whether to fall back to downloading everything in bundleInfos. The comparison thread probably reads or changes PatchLogs. If so, the count read on the main thread depends on how far that thread has got. An empty log can look non-empty, so the full download is skipped. A populated log that gets emptied can trigger an unneeded full download.

The fix is to record the empty state in a local, noPatchLog, just before the thread is created, and to branch on that local later. I prefer this to locking PatchLogs or joining the thread first. The question being asked is whether a log existed to begin with, and a snapshot answers exactly that without changing how the thread runs. A test should give an empty PatchLogs, let the thread run, and check that every bundleInfo entry is queued.